The Alignment Object Editor code still has names that are misleading or misspelled. The resize handler is called Form1_Resize. There are also relativeToColor, outputstColor, intialLoad and scrollSpeed. Rename them so each name says what the thing is and the editor is easier to read. Behaviour stays the same.

The designer file hooks the form's Resize event to Form1_Resize, a default name left over from a generic form. Its handler only calls SetEqualSplitterDistances. Other names in this editor mislead in the same way. RecordNewRun holds the destination transform in a variable called relativeToColor. The drag auto-scroll code calls a 20-pixel edge band scrollSpeed, when it is a zone height. HighlightRows and UpdateGridOnSelectionChanged take a column name through parameters called guid and columnIndex. Two names are misspelled: outputstColor and intialLoad.

I am renaming rather than restructuring, so behaviour must not move. One coupling that crosses files is the designer's Resize subscription. It has to be renamed together with the handler, to AlignmentObjectEditor_Resize, or the build breaks. Renaming intialLoad is harmless for positional callers. Any caller passing it by name, though, still needs a look. A test is mostly the build itself. Resizing the form should still split the panels equally, and dragging near the edges should still scroll.